A throwaway 1×1 Bitmap, created only to read the screen's horizontal resolution for padding the layer combo, is never disposed, and neither is a dialog at the end of a handler. Both leak GDI or window handles each time that code runs. Release these objects promptly once they have served their purpose.

Right now the constructor computes DXC inline from new Bitmap(1, 1).HorizontalResolution, so the bitmap is an anonymous temporary that nobody can dispose. It lingers until the finalizer runs, holding a GDI handle. The DXC value scales 5 pixels by resolution over 96 and is clamped to at least 5. Later in the file, a method uses a dialog and then clears boxes[i].Text for some entries, but it never disposes the dialog when it finishes. Both are unmanaged-resource leaks, small but repeated.

I'll name the bitmap in a local, read HorizontalResolution into DXC, and dispose it right after. I'll call dialog.Dispose() at the end of that method. A using block would be tidier and exception-safe, but explicit Dispose calls keep the surrounding structure untouched. The same unreleased-bitmap pattern (bit) exists elsewhere and gets the same fix. The DXC value and its clamp must not change, so a test should check that the combo widths stay the same at a given DPI.